The "update when cradled" setting does nothing: the app never gets launched when the device connects to the network. Turning the setting on should start the app at every network connection, and turning it off should drop that launch, so cradle-triggered updates actually happen.

At startup the code sets appName from Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI-style string rather than a plain file path. For registering an app run with the OS I need the actual executable path, so Location is the better fit. In the scheduling routine, updateWhenCradle is read from the config but nothing registers an event run; only time-based runs (updateTime, updateEvery) are handled. There is also an early return when neither time-based option is set, so any cradle registration has to come before it.

I'll call CeRunAppAtEvent with NOTIFICATION_EVENT_NET_CONNECT when the flag is set and NOTIFICATION_EVENT_NONE otherwise, so turning the option off clears an older registration rather than leaving it active. Doing it on every pass is harmless because the call simply overwrites the registration. The P/Invoke declaration and the constants probably still need checking. A test should confirm both cases happen even when no time-based schedule is configured.